When no IPC server is running, a shutdown request still falls through to executing on a client that never connected, instead of quietly doing nothing. If starting the server and the follow-up connect fail, the client object sticks around, so every later call fails rather than trying again. The launched server process's handle is also never released. Shutdown with no server should simply succeed, and later calls should be able to recover.

Right now, when the 50 ms connect fails, the single condition also checks whether CallState is a NordelixIpcServerShutdown. If it is, the start block is skipped entirely and control falls to _Client.ExecuteOnIpcServer on a client that never connected. That is wrong: nothing is running, so there is nothing to shut down. I'll split the condition so a failed connect is handled in one block. Inside it, a shutdown request clears _Client and returns 0 without starting anything. Likewise, when the 5000 ms connect after launching the process fails, _Client currently stays set. The existing comment admits that later calls then skip reconnecting and fail with NotConnectedException. Setting _Client to null before throwing lets the next call connect again from scratch. Process.Start returns a Process that is never disposed, so I'll wrap it in a using to release the handle straight away. The server keeps running on its own.

Tests should check three things. A shutdown with no server returns 0 and starts no process. A failed start-and-connect throws "No connection to ipc server.", and a second call then tries to connect again instead of failing on the stale client. A normal call still reaches ExecuteOnIpcServer. I still need to look at the Win32Exception catch to see what state _Client is left in there.